Turning VBA back on for Office does nothing today. When VBAOff is set to a non-zero value under an Office version's Common key, in either the machine or the user hive, it should be reset to 0 in that same key. Hives or versions without the value should stay untouched. The general helper that writes a value for a registry path puts it in the wrong place. Granting the current user write access to a key also wipes that key's existing permissions. All three need to behave correctly, because the tool edits real machines and must not cause collateral damage.

Right now the VBA routine builds a path ending in Common\VBAOff and passes that whole path to Registry.LocalMachine.GetValue and Registry.CurrentUser.GetValue. GetValue on a root key takes a value name, not a path. So it looks for a value literally named after the path on the root key, always gets null, and never changes anything. The existing comment also says the path-only SetRegistryValue overload calls regKey.SetValue(keyName, ...). That writes a value named after the path directly under the root key, so even if the read worked, the write would go to the wrong place.

I'll make keyName stop at Common and read VBAOff with the static Registry.GetValue, using the root's Name joined to keyName. That returns null when either the key or the value is missing, which keeps the rule of never creating a key where none existed. For the write I'll switch to the existing overload that takes a valueName, so 0 is written as VBAOff inside Common. The (int) cast still assumes a DWORD. I'm not changing that here, but a value of another type would still throw.

The path-only SetRegistryValue overload needs fixing on its own, because other callers probably depend on it. I'll have it write the default (unnamed) value of the key at that path through Registry.SetValue. One caution: the static Registry.SetValue creates the key if it is missing. GenerateRollbackData runs first, and it still needs a look to confirm it handles a key that didn't exist before.

In SetSubKeyPermissions, a fresh RegistrySecurity holding only the new rule replaces the whole DACL. I'll start from subKey.GetAccessControl(AccessControlSections.Access) and add the rule to it, so earlier entries survive. That call needs the subkey opened with read-permissions access, so the way subKey is opened needs checking.

Tests should cover these cases:
- A non-zero VBAOff under Common ends up as 0 in both hives.
- A missing VBAOff or Common key stays missing.
- No value named after a path appears on HKLM or HKCU.
- The path-only overload sets the key's default value.
- A key's existing access rules are still there after the grant.